The music never plays when it is switched on: an instance is created but never started. Switching it off only drops the reference and forces a garbage collection, so playback may not actually stop. Music should start when enabled and stop at once when disabled.

When `Info.bMusic` is true and nothing is playing, the start path creates `objMusicInstance` from `ContentCentre.sndMusic` and subscribes a 465-second loop timer to `ReplayMusic`. It never calls `Play` on the instance, so nothing is heard. The stop path sets `objMusicInstance` to null, calls `GC.Collect()` and unsubscribes the timer. It depends on collection to end a sound that was never started. Even if the sound did play, dropping the reference does not reliably stop it, and a forced collection is costly and unpredictable.

The fix is to call `Play` right after creating the instance, and to call `Stop` on it before nulling the reference. The `GC.Collect()` call is no longer needed and goes. The timer handling stays as it is. Tests should confirm that music plays on start and that switching music off produces a "sndMusic stopped" event before the button sound. They should also confirm that it plays again when switched back on and that the replay happens after 465 s.